The icon-sizing code in the list adapter keeps its size limit in a variable whose name calls it a density ratio. It is really a pixel limit for an icon's longer side, 80% of the preferred list item height. The name misleads anyone reading or changing the scaling logic into thinking a screen-density factor is involved. It should be renamed so it plainly reads as the maximum icon side length. How icons are sized must not change at all.

Right now the method takes `listPreferredItemHeight * 0.8` and stores it in `densityRatio`. That value is then used as the cap in three branches. In the first, a tall icon is too high but narrow enough, so it is scaled to the cap by its height. In the second, a wide icon is too wide but short enough, so it is scaled to the cap by its width. In the third, both sides exceed the cap, so the icon is scaled by its longer side. Icons smaller than the cap keep their intrinsic size. The comment above already calls the value a "pixel limit for both icon sides", so the name is the only thing out of step. Nothing in the value relates to display density. A reader could easily try to fold real density handling into it or divide by it.

I'm renaming it to `maxIconSide` and changing nothing else. Every comparison, every ratio computation and every `(int)` truncation stays as it is. The variable is local to this method, so the compiler will catch any use I miss, and no callers are affected. I'm not restructuring the three branches into one "scale by longer side" computation here. That would be a behavioural change to review separately. For example, the strict `>` and `<` checks mean a side exactly equal to the cap combined with an oversized other side matches none of the branches. That case still needs its own look rather than being mixed into a rename.

A test should pin down the behaviour the comment describes, with an item height of 100 and a cap of 80. A 40x120 icon should become 26x80, a 120x40 icon 80x26, and a 160x100 icon 80x50. Icons already under 80 on both sides should stay unchanged. The same results before and after confirm the rename is purely cosmetic.